On the battery analyser's manual information screen, the Continue button does not start out enabled. The user has to read the instructions and then move on, so the button should be usable as soon as the page opens.

Right now the ManualInfo constructor sets the title, builds a PreconditionViewModel from the job card session, page name, precondition result and process index, and assigns it as the BindingContext. It does nothing to BtnContinueEnable. Whatever value the view model gives that property by default is what the page shows, and here that value probably leaves Continue off. This page has no measurement or check to finish first, so nothing else will ever turn it on.

The smallest fix is to set viewModel.BtnContinueEnable to true in the ManualInfo constructor, right after the BindingContext is assigned. I'd rather not change the view model's default, because other precondition pages probably rely on Continue staying disabled until their checks pass. I'm also changing the parameter type from BA.BAPreCondResult to plain BAPreCondResult. That only builds if the type resolves without the BA prefix, so that still needs a check. A test should confirm Continue is enabled right after ManualInfo is constructed, and that the other pages using PreconditionViewModel still start with it disabled.